The UI test classes each keep their own copy of the same client data sample: a header of Name, Low, High and City, with rows for Ann (100 to 199, Oslo) and Bob (200 to 299, Rome). The copies in OutputTests and LoadTests are identical today, but nothing keeps them that way. An edit to one can quietly make the load and output tests disagree about what a client file looks like. The sample should be defined once and used by every test class. Import lines that the test files do not need should also go.

OutputTests and LoadTests each declare a private shared `Client` array with the same four-column header and two data rows. Every use passes it through `Ui.DataFile` and then `Ui.Load`. In OutputTests that covers `ReadyToMerge`, `CompareMarksUnmarksAndStopsAtTwo`, `MergeNeedsTheComparisonFields` and `CreateWritesEveryRowOfOneFile`. In LoadTests it covers `FirstFileListsHeaderFields` and `ReadersRefuseWrongCodes`. The assertions depend on this exact shape. One expects the items Name, Low, High and City in chklstbox1, and the merge tests pick indexes 1 and 2 as Low and High. Two hand-kept copies can drift apart without any warning.

The `Ui` module is already the shared helper that every test class calls for `NewForm`, `Load`, `DataFile`, `Ctl` and `Answer`. Putting a public read-only `Client` there, with a comment saying it is a client file holding a Low-to-High range per name, keeps the fixture beside the helpers that consume it. I could move `Export` as well, but only OutputTests uses it, so it stays private to that class. A separate fixture class would add a new place to look for one array.

The call sites change from `Client` to `Ui.Client`. The qualified name keeps the shared origin obvious at each call, even though a module member would probably resolve without it. The array contents stay exactly the same, so the expected item lists and the chosen indexes do not move. At the same time I am dropping `Imports System.IO` from OutputTests, `System.IO` and `System.Reflection` from the Ui module, and `System.Diagnostics` and `System.IO` from ProgramTests. Ui still uses `BindingFlags`, so those namespaces probably come from project-level imports. I need to confirm that before removing the lines.

No new behaviour is involved, so the check is that the test project compiles without these imports. Every existing test should then still pass unchanged. `FirstFileListsHeaderFields` is the clearest guard that the shared sample keeps the same header. The merge and compare tests confirm the Low and High positions are unchanged.